The gateway model does not remember the capability stamp that a gateway reports when it attaches, and it has nowhere to hold the SIP account handed over at attach time. Callers need the capability to decide which features a gateway supports. They also need the SIP details while the app is running. The SIP details should not be written to the database.

Right now the gateway model carries fields such as HardwareVersion and SoftwareVersion. Each one is built the same way: a private backing field, plus a property that reads and writes through the managed store when IsManaged is set and otherwise raises RaisePropertyChanged. Capability is one more value the gateway reports at attach, so I model it exactly like HardwareVersion. It gets a capability field, a JsonProperty attribute, and the same getter and setter. That way it persists, serializes, and notifies like the rest, and the managed and unmanaged paths behave the same.

The SIP account is different. It arrives at attach as a SipDataArgs result and should live only in memory. I don't want a backing field or store access for it, so it becomes a plain auto-property marked Ignored. Adding a persisted property probably changes the schema, so the schema version or migration needs a look. A test should show that Capability round-trips through both the managed and unmanaged paths and raises change notification when unmanaged, and that SipData is never stored.